Sending the same confirmation request more than once stacks up identical prompts in the notification area. A request whose text matches a confirmation this provider is already showing should be ignored, so the user sees each prompt only once.

In Handle, the duplicate guard takes the notifications belonging to this provider's _guid and narrows them to ConfirmActionNotification. It then checks whether any of them is == to the incoming ConfirmAction message. Those are two different types: a shown notification against the request that produced it. So that comparison probably never holds. Every request falls through to AddNotification, and repeats pile up. The rest of the guard already narrows things correctly, so I only change what "same" means: a shown confirmation whose Message equals message.Message. I also update the comment to match.

Matching on Message alone means two requests with the same text but different ConfirmText, DismissText, NotificationType or Action now count as duplicates. The second one is dropped, and I accept that. Matching the Action delegate would not work, because each caller probably builds a fresh lambda. Notifications from other providers are still ignored, because the ProviderId filter stays. A test should send the same ConfirmAction twice and expect one notification. Two requests with different messages should still produce two.